The admin invoice listing and the single-invoice lookup for shop total orders fetch each invoice's user name through a subquery on the users table, built into the invoice query itself, so every row gets its own lookup. Other admin pages, such as the shop orders listing, already take the page of results first and then fetch the names of those users in one batch. I want the invoice endpoints to do the same and to page the same way as the rest of the shop admin code. The paging, the ordering and the returned fields must stay as they are.

Right now `Invoices()` joins `TotalOrderInvoices` to `ShopTotalOrders` and projects a `Row` with a third member, `UserName`. That member is filled by a correlated subquery: `dbContext.Users.Where(u => u.Id == i.UserId).Select(u => u.Name ?? u.UserName).FirstOrDefault()`. The paged listing first runs `CountAsync` over this query. It then orders by `Invoice.CreateTime` descending and takes the page with `Skip((PageIndex - 1) * PageSize).Take(PageSize)`. `ToDto` reads `x.UserName!`. The single-invoice endpoint uses the same projection through `FirstOrDefaultAsync`.

The issue is that the user lookup lives inside the shape of the invoice query. Every invoice row carries its own subquery against the users table, and the count query is built on that same projection too. The orders admin service avoids this. It loads the page of orders, then calls `dbContext.UserNamesAsync` once with the user ids on that page, and maps using the returned dictionary. I want the invoice service to follow that pattern, so that name resolution happens the same way everywhere and the invoice query only joins what it needs.

My plan is to drop `UserName` from `Row` and leave `Invoices()` as a plain join. `ToDto` will take the name dictionary and read `names.GetValueOrDefault(x.Invoice.UserId)`. In the list method I load the page first and then call `UserNamesAsync` on `page.Items.Select(x => x.Invoice.UserId)`. For the detail endpoint I call it with a single-element collection holding `found.Invoice.UserId`, inside the success branch. That way a missing invoice never triggers a user lookup, and the 404 path stays unchanged.

I also want to stop repeating the count-then-skip/take block here. The orders service, the after-sales listing and this one all do the same thing. A shared paging step over an ordered `IQueryable` gives back the total count and the page items together. I pass it `input` directly, and the ordering is still set by this service with `OrderByDescending(x => x.Invoice.CreateTime)`. This probably relies on the request DTO deriving from the common paging base. That needs confirming, since the orders service builds a `PagingBase` by hand for one request type that apparently does not. I also need to check that the shared helper computes the offset exactly as the old `(PageIndex - 1) * PageSize` code did.

There are some edge cases to check. An invoice whose user no longer exists used to get null from `FirstOrDefault`, and now `GetValueOrDefault` also gives null, so the response looks the same. The old projection preferred `Name` over `UserName`. I still need to check that `UserNamesAsync` applies that same fallback, or the displayed names could change. Duplicate user ids on one page should be harmless as long as the helper builds a dictionary from distinct ids. I should also look at whether it would throw on duplicates. An empty page should mean the helper is called with no ids, and it should cope with that, ideally without a query at all.

A test should seed invoices for a few users on different pages. It should then check that `TotalCount` and the page contents match the old ordering and page boundaries. It should check that `UserName` comes from `Name`, falls back to `UserName`, and is null for an unknown user. For the detail endpoint it should check both the found and the 404 cases. It is also worth checking that the listing runs one user query per page, not one per row.